The DataWindow object picker sometimes highlights the wrong library or DataWindow object when it opens. It should preselect the exact library that holds the current DataWindow and the exact object name, so a name that merely starts with the same text is never chosen instead.

When the dialog opens, it finds the library whose contents include m_strDataWindow and looks that library up in LibraryListBox. Selecting it fires LibraryListBox_SelectedIndexChanged, which fills DwObjectListBox. Then it looks up m_strDataWindow there to set the selection. Both lookups use FindString, which returns the first item that begins with the given text, not the item equal to it. With objects such as d_em and d_emp, or library paths where one is a prefix of another, the chosen index depends on list order and can land on the wrong entry. That entry then wrongly comes back as the result when the user just clicks OK.

FindStringExact is the narrow fix. It keeps the existing index == -1 handling and matches whole items the same case-insensitive way. One edge case probably changes: an empty m_strDataWindow likely no longer selects the first item and leaves nothing selected. A test should list d_dept, d_em, d_emp and d_master together, open the picker with "d_em" and check that exactly d_em is selected.